Purging old entries from the local time log store does not work reliably. The cutoff date is written into the SQL as text in the machine's short date format and wrapped in # marks. Depending on regional settings, old mileage, time log and expense rows are not removed, or the statement fails outright. The purge should remove exactly the rows dated before the chosen day, for both the paid-only and the all-items cases, on any culture. The rest of the storage code should keep working as it does now.

Right now the purge routine builds six DELETE statements, three for paid items (billing status 3) and three for everything. Each one concatenates beforedate.ToShortDateString() between # delimiters. That has two problems. The # literal is Access/Jet syntax, and I doubt SQL Server Compact reads it as a date at all. Even if something accepted it, ToShortDateString follows the current culture, so the same date could come out as day-month on one machine and month-day on another. The cutoff ends up malformed or ambiguous, and the purge either throws through HandleError or compares against the wrong day.

The code suggests two fixes. One is to keep building text but format the date in a fixed, invariant format that the engine understands. The other is to pass the date as a typed parameter. The class comment says all SQL is built as text with strings passed through GetDatabaseString, so a formatted literal would match the existing style. But it still depends on me picking a format the engine parses the same way everywhere. A parameter skips formatting entirely. I'll pass beforedate.Date as a SqlCeParameter named @beforedate, which also drops any time part so the cutoff is the start of that day, matching what the short date string meant. I'll update the class summary to say the purge date is the one parameterized value.

To support this, ExecuteNonQuery needs to accept parameters. I'll add a params SqlCeParameter[] argument and call AddRange on the command. Existing callers pass nothing, so they get an empty array, and adding an empty range should leave those commands unchanged. The catch here is GetCommand. It hands back one shared m_cmd for the connection and only resets CommandText. Without clearing Parameters, the second DELETE would add a second @beforedate to a collection that already has one. That would likely fail on the duplicate name, or at least leave stale parameters on later unrelated statements. So GetCommand must clear Parameters along with the text, and its comment should say so. Any other path that reuses m_cmd without going through GetCommand still needs a look, but clearing there should cover the normal flow.

Edge cases: each statement gets its own new parameter instance, because one SqlCeParameter can't belong to two collections. Passing beforedate.Date means rows stamped later on the cutoff day stay, and rows from the day before go. The column types of MileageDate, TimeLogStartDate and ExpenseDate should be datetime for the comparison to be meaningful. That is probably true, but worth confirming against the schema creation code.

A test should seed rows on both sides of a cutoff, with mixed billing statuses, and run the purge under a culture whose short date puts the day first. It should then check that only older rows are gone in the all-items case, and only older status-3 rows in the paid-only case. It should also check that a row on the cutoff day itself survives, and that running two purges back to back, followed by an ordinary insert or update, doesn't trip over leftover parameters.